The "Start Enrollment" command reachable through page activation does not receive the enrollment type the user picks on the home page. Back navigation also remembers pages that never opened. Starting enrollment should carry the chosen type, and history should hold only pages that actually displayed.

Right now PageActivation imports a Lazy<ICommand> named "Start Enrollment" and exposes its value as StartEnrollment. The home page binds to StartEnrollment with an EnrollmentType, and the aim is for that type to reach the exported command. I'll make StartEnrollment a RelayCommand<EnrollmentType> that resolves the "Start Enrollment" export from MEF.Container and executes it with the type. The property import goes away. Resolving at execute time also avoids holding a lazy import on this class, though I still need to check how that export is composed. A test should confirm that the exported command receives the exact EnrollmentType the binding passes.

Show currently pushes onto _history before calling Display, so when Display returns null the stack keeps a page that never appeared, and Back could lead to it. I'll call Display first and push only when the page isn't null, still returning the page. A test should show that a failed Show leaves the history unchanged and that a successful one pushes the page and parameter.